The wrapper classes can't yet be built from the native objects that the new processor and layer code produces. There is no way to turn an adjustment layer's mask into a GL mask image for display. Image and mask handles can't take over a native object they are given, and a colour profile can't be created empty. The native calls behind the GL image, mask and texture code also have unclear names such as lkz and lny, which makes the code hard to follow. The wrappers need to accept these native objects and own them safely, so the new layer pipeline can be displayed.

Today SafeImageDataHandle and SafeImageMaskHandle each have a constructor that sets _gcPressure and nothing else. Their op_MemberSelection reaches the native image or mask by casting pPtr to oq* or xc* and calling ReadOqTarget or ReadXcTarget. pPtr is a small holder whose first slot points at the real object. The GL wrappers, MiplGLImage, MiplGLImageMask and the texture helpers, call into Module1 through names like lkz, lky, lkx, lla, lku, lkv, lny, lnz, loa, lnv, lnw and lnx. From those names I can't tell that one returns a width and another creates a texture.

The need comes from the new layer code. MiplAdjustmentLayer keeps a native mask, MiplImageData takes a native image it is given, and MiplGLImage now builds a native image itself, and each must hand it to a handle that releases it later. I'm adding internal constructors that take the typed holder pointer, mz* for images and ul* for masks. Each calls base(ownsHandle: true), stores the pointer in pPtr and calls SetHandle. That makes the SafeHandle responsible for freeing it, and ReleaseHandle runs through the usual path. I'm keeping the constructors internal because a raw holder pointer means nothing to outside callers. With pPtr typed this way, op_MemberSelection can use accessors that take the holder's own type, iww for images and jeo for masks, so the casts go away. The names iww and jeo are still unclear, and I'm leaving them as they are.

For masks, MiplGLImageMask gets a public constructor from a MiplAdjustmentLayer. I could wrap the layer's own mask pointer directly, but then the GL image would depend on the layer staying alive, and the layer's mask is mutable through calls like SetFillMaskWith. So the constructor copies it. It allocates a MaskImage, fills it with CreateMaskImage(copy, layer.getMask()), allocates a 16-byte holder, writes the copy's pointer into the first slot, and passes the holder to the new owning constructor. The image side does the same thing through CropNativeImage. I still need to check that the handle's ReleaseHandle frees both the holder and the MaskImage, with sizes that match these allocations. Otherwise the copy leaks. I also need to check what getMask returns for a layer without a mask, because copying a null mask would fail. Callers should probably check HasLayerMask first, or the constructor should guard against it.

MiplColorProfile gets a parameterless constructor that creates an empty SafeMiplProfileHandle, so new code can make a profile before one is loaded. Dispose has to handle that empty handle without trouble, and I should confirm that it does. The file also needs using Core, probably for Core types it now refers to.

For the native names, I'm renaming each call to say what it does. The image calls become GetImageWidth, GetImageHeight, GetImageSize and GetImageBlockData. The mask calls become GetBufferWidth, GetBufferHeight, GetBufferSize and GetBufferData. The texture and buffer helpers become CreateTexture, UpdateTexture, SetTextureFilter, CreatePixelBuffer, UploadPixelBuffer and DeletePixelBuffer. Both lnz overloads map to UpdateTexture. Arguments and casts stay exactly as they are, so behaviour shouldn't change. The declarations in Module1 have to change with them, and so does every other file that calls the old names.

A test should build a MiplGLImageMask from a layer that has a mask. It should check that width, height and bytesCount match the layer's mask, then dispose the layer or refill its mask and check that the GL mask still reads its own copied data. Disposing the GL mask should free the copy once and only once. A MiplGLImage built from a MiplImageData should behave the same way. Texture creation, update and filter calls should give the same results after the renames as before.